When one refill lays more than one star on the board in the same frame, the later star's clear also removes stones that belong to the earlier star's check. Each placed star should clear only the runs it actually forms itself.

The routine that finishes a placement already empties silineceklistesi and resets the static direction counters (ust, alt, sag, sol and their "2" variants). The comment says this prevents runs from adding up across moves. The static run lists yatay, dikey, yatay2 and dikey2 are left untouched, though. When a refill places several stones in one pass, the second check probably starts with the first stone's entries still in those lists. Its clear then sweeps up extra stones.

Resetting the lists in the same place as the counters keeps all of this shared state together, and it also covers calls within the same frame. I'll update the comment to match. The test should fill a full board so the refill lays a 1 under a single 1 and then a 3 under three 3s. It should then check that the 3s clear while both 1s remain.